The full-video export dialog shows the wrong progress, because the exporter reports a fraction from 0 to 1 rather than a percentage. It should show 0–100% correctly. The app should also know when an encode is running, as it does for the segment export.

The exporter's progress callback is used as if it already delivers a percentage, and that value goes straight into the progress bar and text through DispatcherQueue. The renderer behind the export says its progress runs from 0 to 1. So the bar barely moves and the text reads near zero for the whole export. I scale the value by 100 inside the System.Progress callback, before it reaches the UI queue, and rename the parameter to fraction so the unit is plain. That keeps the marshalling through DispatcherQueue as it is. Changing the exporter to report percentages would be the other way, but other callers probably expect the fraction.

The segment export loop now sets _isEncoding to true before its loop and to false after it, so the full export should do the same. I set the flag just before awaiting FFmpegExporter.ExportFullVideoAsync and clear it after the await, before the dialog hides. What reads the flag still needs a look. A test should check that a reported 0.5 shows as 50, and that the flag is false once the export returns, whether it succeeds or fails.